The player's tower gets its PhotonView ID by adding one to the player's ID. That number is not reserved with Photon, so the next allocation, such as a spawned shield, can get the same ID. Objects then collide over the network. Each tower needs its own ID that nothing else can take.

Right now the spawning side calls PhotonNetwork.AllocateViewID() once and sends that ID through the spawnP RPC. spawnP gives it to the player and then sets the tower's PhotonView viewID to viewID + 1. Photon never allocated that second number, so its allocator still treats it as free. The next AllocateViewID, for example when shieldInst creates a flameShield, can hand out the tower's ID again. The fix is not to pick some other offset, because any arithmetic leaves the same gap. I allocate a second ID at the call site and pass it to spawnP as a new towerViewID argument, so both sides use the reserved value.

spawnP's signature changes, so every other caller and every RPC sender of spawnP probably needs the extra argument too, and I still have to check them. The test should spawn a duel, take the tower's viewID from unitStats, create a shield, and check that the shield's viewID is different.